Opening the graphical links view for the current project does not show what it should: the view is given a graphic node looked up from the project's environment root and not the root itself. The view should open on the project's environment root object so it displays correctly.

Right now, in this command branch, I check that projectManager, its CurrentProject and editorFrameGroup are all non-null. I then take the EnvironmentRootObject from CurrentProject.ProjectContext and call GetLinkedObject on it with ConstantMembers.LinkGraphicToProject and the _ContainmentOrLink flag. The result is passed to editorFrameGroup.Show with ConstantMembers.GraphicalLinksView. Two things go wrong. The view gets a derived graphic node when it should get the project's environment root. And if no such link exists, the lookup probably returns null, so Show is handed a null object.

I'll pass EnvironmentRootObject straight to Show and drop the lookup. I'm not resolving the link and then falling back to the root, because I want the view to always start from the same object. It can probably find the graphic content itself.

The existing null checks stay as they are. So do setting done from whether Show returns non-null, and calling EndInit afterward. I still need to confirm that the GraphicalLinksView editor accepts the root object as its input. A test should run this command on a project that has no graphic link and check that the view opens on the environment root and that done is true.